The favorite-channels grid control misbehaves once the list is scrolled or empty. When the list has no items, or a key arrives before the next paint pulls the selection back onto an item, toggling a cell can index past the end of Items and crash. Taps on a later page check only the cell offset against Items.Count, not the scrolled position. The control also leaks its drawing resources. Toggling and tapping should only ever act on real items, and resources should be freed.

Right now ActionGrid reads Items[TopLeftIndex + SelectedIndex] and depends on a comment's promise that the clamp in OnPaint keeps that sum in range. That promise breaks in two cases. A keypress can land before OnPaint runs, and with zero items nothing in range exists. The mouse-down and mouse-up handlers have the same kind of gap. They compare the offset from CalculateIndexFromPoint to Items.Count, but the cell actually shown is TopLeftIndex plus that offset. When the view is scrolled, a tap on an empty cell past the last item passes the check and sets SelectedIndex to a cell with no item behind it.

I could try to make the clamp run more eagerly. It is simpler and more robust to guard where the index is used. In ActionGrid I'll compute TopLeftIndex + SelectedIndex and return if it is below zero or at or past Items.Count. In both mouse handlers I'll compare TopLeftIndex + index against Items.Count. SelectedIndex stays page-relative, so it still takes the bare index.

On resources: Dispose frees components but never memGraphics, ImgCheckOn or ImgCheckOff. Those should be disposed when disposing is true. The StringFormat made in the text-drawing helper is also never disposed. Other controls in this project leak the same way, so their paint code probably needs the same cleanup.

Tests should pin down three things. Enter on an empty grid must not throw. A tap on a blank cell past the end on a scrolled page must leave the selection alone. A tap on a real item on a later page must toggle that item.